The settings form's partial-class source files have numbered names like "frmSettings.6.cs", so it is unclear what each one holds. The file with the database column-alter statements should get a descriptive name. The tests that read that file by path must keep finding it.

RunSettingsAlters builds a path from Database.Root, "src" and "frmSettings.6.cs" and reads that source text. It joins string literals split with "+", then uses a regex to pull out every "IF COL_LENGTH('table', ...)" statement for the given table and runs each one through GeneralClass.InsUpDeleCall. The test depends on the exact file name. When the partial file holding those alters is renamed to frmSettings.DatabaseAlter.cs, the hard-coded path has to follow or File.ReadAllText will fail.

I am only changing the file name in Path.Combine. Scanning every frmSettings.*.cs file would make the test less brittle, but it could also pick up matching literals from other partials and change the order of the alters. The comment says the order matters, so I keep reading one file. I still need to look for other tests or scripts that use the old numbered name. After the rename, the test should still find the same alter statements for each table.